When any single value in the settings file fails to parse, loading falls back to defaults and throws away everything else. Recent keywords, favorites, backup file name patterns, recently opened favorite groups, variables and themes all come back empty. One bad entry therefore costs the user all their saved favorites and variables. A parse error should only drop what is actually broken, and any of these collections that were read correctly should be kept.

In the catch block of `Load`, the code logs the error and rebuilds `Raw` from the current field values. It then sets `RecentMatchedKeywords`, `Favorites`, `BackupFileNamePatterns`, `RecentOpenedFavoriteGroups` and `Variables` to new empty lists, and `Themes` to a new empty dictionary. The sidebar widths go back to 200. By the time the catch runs, `Raw` probably still holds the dictionary parsed from the file earlier in the try block. So the user's data is still reachable at that point, and the code simply discards it. I'll keep a reference to that dictionary before `Raw` is overwritten, then take each collection from it when the key exists and holds the expected type.

I'll add a small helper that returns the `List<object>` under a key, or an empty list otherwise. That keeps the five list fields to one line each. `Themes` needs its own check, because it must be a `Dictionary<string, object>`. The edge cases are a null captured dictionary, a missing key, and a value of the wrong type. All three should still give empty defaults, so a broken collection is still dropped rather than kept in a bad shape. The sidebar widths keep their 200 default.

A test should load a settings file with valid favorites and variables but a malformed unrelated value. It should check that `Favorites` and `Variables` come through intact, that a wrong-typed `Themes` entry becomes an empty dictionary, and that nothing throws when the captured dictionary is null.